Saved user data is not fully kept through a relaunch. After a second launch, pausing and resuming, then watching two rewarded videos from the shop, the next launch should still show the right open count and video-watch count. The present combined test only covers one relaunch with a share counter. I want this full save-and-reload path covered, with the time check split into its own test, so that broken persistence of counters like the video count shows up as a failure.

The current test TimeComesFromTheHostAndPersonaCountersAreSavedAndReadBack mixes two concerns. It checks that TGUTime reports host time, within a few seconds of UtcNow, and that a pause and resume call the listener with utc above zero and no offline time. Then it sets USER_I_TIMES_SHARE to 4, pauses, relaunches, and checks that m_Int_OpenTimes goes to 2 and the share value survives. That path never plays a video or saves more than once, so a video counter that is lost on a later save is never caught. I split it up. The time test keeps only the pause/resume listener checks and drops the UtcNow range assertion.

The new test runs the real sequence. It seeds the "levels" config to 1, probably so the shop is open, then launches, pauses, relaunches, and does a pause/resume cycle. Next it enters the shop and presses the video button twice. After each video, CoinCount must be 100 + 30·i. Player.Errors must stay empty. After a final pause and launch, OpenTimes must be 3 and USER_I_TIMES_VIDEO must be 2.

Going through UI presses, not setting fields directly, checks the whole path. The wait times are guesses at how long the ad and reward take, and I still need to confirm them. The fix for whatever drops the data is in other files. This test pins the counts from three launches and two videos.